Each test session starts its own background STA thread with a WinForms message loop, and disposing the session only closes the main form. The thread and its message loop stay alive, so they keep taking X events meant for later tests. Disposing a session should shut its UI thread down fully before the next test runs.

The constructor starts a background STA thread running Calis, waits on Hazir, and then marshals Baslat onto it through Yap. Dispose currently calls Yap with Ana.Close(). That closes the main form, but the thread's message loop seems to keep going. Any other forms the test opened may stay alive too. On X the loop keeps pumping events that belong to later tests. The thread is a local in the constructor, so Dispose cannot wait for it.

I'll keep the thread in a readonly Ui field. In Dispose I'll invoke on Esik, which probably serves as the thread's marshalling control, and do the work on the UI thread. There it disposes every open form owned by that thread, meaning those where InvokeRequired is false, so forms from other threads are left alone. The list is copied first because disposing changes OpenForms. Then Application.ExitThread ends the loop, and Dispose calls Ui.Join so it only returns once the thread is gone.

Closing forms alone would not stop the loop, and I need the Join to get a deterministic end. Esik itself must still be alive and have a handle at the moment Dispose invokes on it. A test should pin down that, after Dispose, the UI thread is no longer alive and no forms from that session remain in OpenForms.